The email-column check in this WPF control does not compile against the current text definition. It refers to TextType.EmailAddress and imports a localization namespace it never uses. The send-mail image should still appear for email text columns, and the file should build cleanly again.

When the bound column's definition is a TextDefinition with an email text type and mSendMailImagePath exists, this code makes the send-mail image visible. TextDefinition now exposes a TextType property, and the enum member this code needs is named Email, not EmailAddress. So the comparison no longer matches the enum, and the build breaks. The file also pulls in Pellarex.EstroAF.Core.Localization, which nothing here seems to use. Other files in this same sweep are dropping stale usings too.

The fix is to compare against TextType.Email and drop the unused using. I am not adding an alias or keeping the old name, because that would only prolong the mismatch. The null checks on mSendMailImagePath and the cast result stay as they are, so non-text columns and templates without the image behave the same. Any other place that still refers to EmailAddress needs a look. A test should confirm that an Email-typed column shows the image and that other text types leave it unchanged.